Several local variables and one parameter in this class have names that say nothing about what they hold. The watermark tint is called `T`. The instantiated thumbnail ad slot is also called `T`, even though it is a different kind of thing. The filter selector's parameter has the unclear name `potr`. Anyone reading or reviewing this code has to trace each use to work out what it means. The names should be replaced with descriptive ones so the intent is obvious at a glance. Behaviour, including the method's public signature, should stay exactly the same. The same cleanup is being done in neighbouring scripts.

The watermark routine builds a colour from `Color.white` and sets only its alpha to `WM_OPACITY`. The comment says this is so the sprite keeps its own colours. It then chooses one of five `WM_Images` based on `WM_POS`: "TL", "TR", "BL", "BR", and anything else falls to index 4. It activates that image and assigns the colour and `WM_Sprite` to it. That colour lives in a variable named `T`. Further down, in the thumbnail ad setup, another `T` holds the GameObject instantiated from `Temp`. That object is placed right after the item's button, given the item's number as its `ThumbAds.Position`, added to `ThumbAds_All` if not already present, and hidden. `Select_Filter_int` takes `potr` and maps 0, 1 and 2 to Mugs, Clothing and Decorative.

Nothing here is broken. The problem is readability. Two unrelated things share a one-letter name in the same class, and the parameter name is unclear. I'll call the colour `tint`, which matches what the comment already describes. The ad object becomes `adSlot`, in line with the comments that already say "ad slot". The parameter becomes `filterIndex`, since it is an index into the categories.

I considered going further: collapsing the five near-identical branches into an index lookup, or caching the repeated `GetComponent<ThumbAds>()` calls. Both would change structure, and the point of this pass is a rename only, like the parallel renames in `vs_lights` and `Vs_PdfCreator`. I'll leave those for a separate change so this one stays trivially reviewable.

The one edge case is the parameter rename on a public method. C# callers passing it positionally, and Unity inspector bindings that target the method, are unaffected. Named-argument calls such as `potr:` would break, so I still need to search the project for any. The locals are scoped to their blocks, so renaming them cannot affect code outside those blocks. I'll check that `tint` and `adSlot` aren't already used in those scopes. No new test is really needed. Any existing check that each filter index selects the right category, and that the watermark appears at the requested corner with the configured opacity, should pass unchanged. A successful compile confirms every use was renamed.